Several scene scripts carry misspelled identifiers, for example mFriednsNumsLabel in the SNS scene and the sliblingsName parameter of GetSiblingsText. Similar typos appear elsewhere: mPrecent/precentSlider, vRquest, isFirsFound, arSenceGO. They make the code harder to search and read and invite copying the typos further. The identifiers should be spelled correctly. Runtime behaviour must not change, including the scene object names the code looks up.

In SNSScene, the friend-count label field is named mFriednsNumsLabel. It is created in InitData and its text is set to the friend count plus " / 100" in two places, after ShowItemList runs for MY_FRIEND and for FIND_FRIEND. GetSiblingsText takes a parameter called sliblingsName and passes it to FindChild on the parent transform. Both are simple misspellings. The field is private and the parameter is local to the method, so renaming them to mFriendsNumsLabel and siblingsName touches only this class: the declaration, the InitData assignment, the two text assignments, the parameter and its one use. Callers pass the argument by position, so probably nothing outside needs to change, though it is worth confirming that no named argument uses the old spelling.

The same GetSiblingsText copy with sliblingsName exists in the SignIn, Shop, Package and Icon scenes, and I rename those too for consistency. In IconScene I leave the local sliblingLabel alone. Elsewhere I fix mPrecent, precentSlider, vRquest, isFirsFound and arSenceGO. The edge case to watch is string literals: paths such as "PrecentSlider/PrecentLabel" name objects in the scene hierarchy, so they must stay as they are or the Find calls would return null. No logic changes, so compiling is the main check, plus a quick run of the SNS friend list to see the count label still updates.